The client scene in the Ejemplo sample never builds the product screens. Invoice entry, QR scanning, the catalog with its filters, the product list and the ConsultadorProductos flow with cart and payment are missing, so those parts of the app cannot be used. The scene should build and wire them. When the user tries to continue without choosing anything, it should show a message asking them to mark at least one product.

Right now EscenaCliente's setup places registration objects, runs Llenar over every script, hides the forgotten-password popup and then calls ConsultasDeSesion. Nothing positions or wires the product objects used by ScriptProductos and ConsultadorProductos. The Mensajes dictionary also has no text for code 2, which the product flow probably raises when nothing is selected. The product setup is large: screens 2, 16, 3 and 4, popups, prefabs, event connections and size hints. Putting it inline would bloat this file. So I'm making the class partial and moving the product setup into its own file with a placement step and a query step.

Order matters. Placement has to run before the `foreach` over scripts calls Llenar, so the fields can be filled from objects that already exist in their places. The product query wiring goes after that loop and after NotificacionEmergenteOlvidada is hidden, and before ConsultasDeSesion. I still need to check that the Ubicar names match the inspector field names. A test should load the scene, confirm the product screens' objects are populated, and check that message 2 appears when no product is marked.